The native-to-managed conversion helpers in the Clm licensing layer carry noise that makes them harder to read and review. There are casts on hex masks that add nothing. Local variables are set to null and then set again before anyone reads them. One loop copies its iteration variable into a separate local for no reason. Null checks are written as double negations. I want these routines tidied so the intent is plain, without any change in behaviour. That means the same operation values, the same lists, and the same grouping of fulfillments into entitlements.

Right now ConvertOperation masks a uint with a literal that is already cast to uint. Its counterpart in the other direction also casts its mask, to byte. Neither cast changes the result. An int literal 0xFF combines with a uint operand to give a uint. In the reverse helper, byte & 0xFF gives an int, and the outer byte cast still narrows it back. The list converters ConvertFeatureInfos, ConvertIncrements and ConvertFulfillments each give dst a value of null and then set it again on both paths of the psrc == null check. That first store is dead. I'll drop it. I need to confirm that each branch assigns dst before it is read, or the compiler will report an unassigned local.

ConvertEntitlements sorts fulfillments by entitlement ID and then groups consecutive items. It declares a local named current, which is set to null, then set to each fulfillment, and then read in place of the loop variable. I'll use fulfillment directly and remove current. I'll also drop the extra entitlement = null before the loop, since entitlement is already null at that point. Each !(entitlement == null) becomes entitlement != null. That is only equivalent if Entitlement has no overloaded equality operators with odd semantics, so I'll check that. The grouping rules do not change. A new Entitlement starts when the ID changes. The pending one is flushed before a new one starts, and once more after the loop. The Fulfillments list is created lazily.

Tests should pin down the behaviour. An empty fulfillment array gives an empty Entitlements. A null pointer gives null. Several fulfillments that share IDs and arrive unsorted are grouped into one Entitlement per ID, each holding all of its fulfillments. The last group is not lost. For ConvertOperation, values with bits set above the low byte should still map through the low byte only.